The headless player that runs the game from typed commands can only click handlers, type into fields, press keys, step frames and print the screen. Much of the game cannot be reached that way. The player cannot walk into a trigger, bump into a body, take a path to another map such as scene_park, or drag an item between inventory cells. A button whose OnClick is a plain SetActive on its object also cannot be clicked. I want commands for these that behave as the engine would and that let the game settle afterwards. With them, scripted and test play can cover the park, the spots and the inventory.

Today the start program reads one command per line. For click, it walks the components of the found object, finds the first public instance method with the given name, calls it and returns. Otherwise it throws "no handler". After a click, a type or a key it calls settle, so frames run until a scene changes or a night ends. Nothing else can reach the game: trigger entries, collisions, map changes and pointer drags in the inventory all happen only through physics or the event system, and this headless rig has neither driving them.

Some buttons in the scenes are wired straight to GameObject.SetActive, not to a script. I want click to see those too. The smallest change is to search the object itself after its components. I do that by appending the GameObject to the sequence as an object, so GetType().GetMethod finds SetActive on it. Components come first, so existing handlers still win. Any argument handling in click's loop also applies to SetActive's bool. I should check that it turns the text arg into the bool SetActive needs.

For enter and touch I use Engine.Send on obj_player, the same way the test helpers do. OnTriggerEnter gets the target's Collider. OnCollisionEnter gets a new Collision built from the body's transform with a zero vector. The player is the one who receives these messages, so the scripts on obj_player react as they would in play. If an object has no Collider, enter passes null and probably fails inside the handler. That is acceptable for a scripted tool.

Load copies what Play.game does: set cs_loader.level_to_load and load_kind to "level", then let settle run frames until the loader finishes. I don't call the scene loading myself, because cs_loader owns the fade and teardown.

Drag is the fiddliest. A cell is found under cs_main.gui_ref among the active cs_inv_cell children, matching cell_slot[0] against the slot word and cell_ref against the place number. The help text documents slot 0 as the bag. Taking First throws if the panel is closed. That is a clear enough failure. The gesture is replayed on class_pointer: mouse 0 held, enter and down on the source, exit the source, enter the target, then up on the source, as Unity sends pointer-up to the object that was pressed. Then mouse 0 is released. Passing null event data assumes class_pointer ignores the argument. That still needs a look.

All four new commands join the settle list, so what follows them is seen the same way as after a click. The header comment gains the new commands. Tests should pin down a few things. Entering a seat's trigger and pressing e makes the player sit. Load to scene_park fades into that scene. A drag moves an item from bag to slot. Clicking SetActive toggles an object. The new park, day and world tests already lean on Program.click through gui_main and camera_main, so click must keep its existing behaviour exactly.